Two problems in the built Blitz21 game scene. First, a table stack's view can only show a single total under the stack. When a stack's value is soft, for example an ace counted low or high, it should show the low and high totals as a pair. Today the view has nothing to hold that pair, so the split total cannot be shown. Second, the end-game dialog, the pause dialog and the score summary are all visible as soon as the scene is built, covering the table. They should start hidden and appear only when the game calls for them.

The Blitz21 scene builder gives each of the four table stacks a Blitz21StackView. It sets the view's stack and then relies on SceneBuilder.Fill to create the rest of the view's fields. Fill probably makes flat objects, one per field. The split display has a different shape: a parent object that holds a low text and a high text, so the pair can be shown or hidden as one unit against the single total. Fill would not reproduce that nesting. So I build it by hand before Fill runs. I create scoreSplitParent as a child of the view's transform, then make scoreSplitLow and scoreSplitHi as Text components under it. Because they are already set, Fill should leave them alone and still fill whatever else the view needs. I still need to check that Fill skips fields that are already assigned. The stack view presumably already declares these three fields, and that is worth confirming when I touch it.

The dialogs show up because Fill creates every component active, and nothing in the builder turns endGameDialog, pauseGameDialog or scoreSummaryView off. I deactivate their game objects at the very end, after Fill and after Help(game.helpView), so they stay hidden. The help view is left as it is, since it has to open first on the first run. The alternative is to have the controller hide them in Start. That would let them flash visible for a frame and would hide the problem in the scene itself. The host tests also check activeSelf on the summary, so the scene's starting state should be correct to begin with. The doc comment should mention both the split pair and the hidden starting state.

The Blitz21 host test should pin this down. It should assert that the help opens before the deal, and that scoreSummaryView only becomes activeSelf after three strikes end the round. It should also check that no exception is logged while a stack view updates its totals. A further check that the pause dialog is inactive right after the deal would be useful.